The UI setup code repeatedly takes the object returned by `Kit.Image` and casts its plain `transform` to `RectTransform` just to store it in fields like `rtSelectedBg`, `rtSelectedSkillBg`, `rtAim` and `rtRightPanelImages`. The drop tests likewise cast the result of `Object.Instantiate` to `GameObject`. These explicit casts add noise and hide type mismatches until runtime. Setup code and tests should get correctly typed references directly, with behaviour unchanged.

Today each screen builder calls `Kit.Image(...)`, reads `.transform`, and does an explicit `(RectTransform)` cast before assigning it. The same pattern appears in the list, rune skill screen, settings right-panel slots, leaderboard, equip-select and aim setups. A UI image's transform is always a `RectTransform`, so the cast never adds information. Its only effect is that a mistake would show up as an `InvalidCastException` at runtime instead of a compile error.

The object `Kit.Image` returns probably already exposes a typed `rectTransform` accessor, as UI graphics normally do. Using it gives the same object with the correct static type and no cast. I prefer this to keeping the cast or adding a helper on `Kit`, because it relies on an existing member. For the nested case in the settings loop, only the outer call switches to `.rectTransform`. The inner `Kit.Image("imgSlot"+i, ...)` still passes its plain `.transform` as the parent, which is fine, since a parent only needs a `Transform`.

In the drop tests, `Object.Instantiate` is called with a prefab that the helpers `Orb` and `DropPrefab` probably return typed as `GameObject`. The generic overload then yields a `GameObject` directly, so the `(GameObject)` casts can go. I should check that both helpers really return `GameObject` and not `Object`, or the tests won't compile.

Nothing should change at runtime. The existing screen and drop tests, which create these objects and move them, should keep passing as they are.